The order migration from PrestaShop fails to build or behaves wrongly. Some defaults it depends on are missing from the migration defaults class. The payment lookup also filters on the wrong parent field, so order payments are not matched to their orders. Orders should migrate cleanly, with their payments attached.

The order migration code refers to defaults that PrestashopMigrationDefaults does not yet provide. One is a prefix for placeholder emails, used when an order's customer has no usable email. One is a fallback name for a placeholder product when an order line has no product name. The last is the run bag key under which the default product template id is stored. I am adding these as static string properties next to the existing PlaceholderEmailDomain and PlaceholderSkuPrefix, so each placeholder value has one obvious home and uses the same style.

In the same change, OrderMigrator currently calls GetByParentAsync on order_payments with "payment" as the parent field. Yet it reads each payment row's order_reference and matches on that, so the filter should be "order_reference". There are a few more pieces. A small PrestashopKeys class for the date_add field. A ParentDomainPrestashopId helper. Dropping a Common using that is no longer needed. The usages in other files still need a look, to confirm they compile against these names. A test should pin down that payments whose order_reference matches an order's reference end up attached to that order.